In both overloads of GetAspectRatio, the division that computes the width-to-height value casts both operands to float, and the second cast does nothing. Please tidy this so the expression reads more simply. Both overloads should compute exactly the same value and return exactly the same results as they do now.

Both GetAspectRatio overloads, the plain one and the one that takes a debug flag, compute value as (float)x / (float)y. Once x is cast to float, C# promotes the int y to float for the division on its own, so the cast on y has no effect. It is only noise, and the line in the first overload also carries trailing whitespace. I drop the cast on y in both overloads and keep the cast on x. The cast on x is the one that matters: removing it would turn the expression into integer division and break the loop that searches for the smallest multiplier.

The result is the same float as before, including for y equal to zero, which still gives infinity or NaN as it does today. The loop and the returned Vector2 are untouched. The debug overload's log comment still holds, because the logged product is unaffected. A regression test should check a few common resolutions, such as 1920×1080 and 1280×1024, and assert that both overloads return the same vectors before and after.